Every test class in the suite carries its own small helpers for building native strings: one turns a managed string into a C string, another builds a std::string-shaped buffer, and a third reads text back out of such a buffer. The copies differ slightly in how they allocate and how they decide where the characters live, and each new test class copies them again. I want one shared set of string helpers for all test classes, with the value tests using it like the rest. No test should lose coverage or change what it checks.

Right now ValueTests has a private S that returns Marshal.StringToHGlobalAnsi as an sbyte*, and a Text that allocates 24 bytes, calls Module1.baf to construct an empty std::string, then Module1.bjx to assign from S. ReaderTests has its own Str that does the same through Encoding.ASCII and Marshal.Copy. ContainerTests has a Text(std.bm*) that reads characters back by checking whether the capacity field at int offset 5 is below 16 and taking either the inline buffer or the pointer. These are three versions of one idea, and they drift.

The shared helpers probably live in StringTests. I'll use them with using static StringTests so call sites stay short: C for a C string and Str for a constructed std::string. In ValueTests every S(...) becomes C(...). That includes the char keys in Object, the Key helper that writes a CZString, the StaticString setups through Module1.brg, the comment strings passed to Module1.buw, and the lookups through Module1.bud. Every Text(...) that produces a std.bm* becomes Str(...), both in the Module1.bud calls with the long key and with "b" and in the Module1.dbv lookups. I'll delete the local S and Text outright rather than leave them as thin wrappers. The point is to have one definition.

One clash comes from this. ValueTests already has a static V* Str(string) that builds a Value from a StaticString for the comparison test. A method declared in the class wins over one brought in by using static, so every Str("...") in MembersByCharStdStringAndStaticKeys would bind to the Value builder and not compile as a std.bm* argument. I'll rename the local one to StringValue and update its uses in the comparison-operator test, including the null case that passes a null pointer to Module1.brg. Renaming the imported helper instead would push an awkward name onto every other class, so the local one gives way.

ReaderTests loses its own Str and relies on the shared one. Its call sites keep their spelling, so nothing else there needs touching beyond the import. ContainerTests drops its Text(std.bm*) reader. Its remaining call sites probably resolve to a shared reader of the same name, and I need to check that they still compile and that the shared reader handles the inline-versus-heap choice the same way. ContainerTests also keeps a separate assign helper that frees its temporary buffer. I'll leave that alone for now. The example program's own Text(byte*) already switches to Module1.StringText rather than reading the capacity by hand. It is a separate consumer, but it shows the same branch being taken out of callers.

Edge cases are about memory and string length. S never freed what it allocated, and the tests rely on those pointers staying valid while the native code holds or copies them. A StaticString keeps the raw pointer, and so does the CZString written in Key. So C must not free its buffer early, and I should check that it allocates in a way that outlives the call. The long key "a long key, past sixteen" deliberately passes the inline limit, so Str has to take the heap path correctly. The short keys "b", "c" and "zz" cover the inline path.

For tests, the value tests should pass unchanged in meaning. Lookups by C string, std::string and StaticString must still find the same members and report a size of 3. Missing keys must still come back null, and the comment and comparison results must be what they were. The shared helpers should also be pinned directly in their own class, with a round trip from managed string to std::string and back on both sides of the inline limit, so every class that imports them relies on behaviour that is itself tested.